Sounds played through the audio manager all come from one shared source on a single object that survives scene loads. Every sound is therefore heard from the same spot, cannot follow a moving object, and cannot be stopped or checked on its own. Callers should be able to play a sound at a chosen world position, or attached to a transform so it moves with it. They should also get back a handle to that one sound.

Today AudioManager keeps one static AudioSource. It is created on the first call, on a holder object marked DontDestroyOnLoad, and every Play call does PlayOneShot on it with the item's clip and volume. That is why every sound shares one position. The returned AudioSource is also shared, so stopping it would cut off every overlapping sound. The fix needs one object per playing sound. The new AudioObject component owns its own AudioSource and exposes IsPlaying, Play and Stop. I keep the existing Play(item) overload and add overloads for a Transform parent and for a world position, all routed into Play(item, worldPosition, parent). That method sets the parent, then the position, then plays the item.

To avoid creating a GameObject for every sound, I keep a static list of AudioObjects and reuse one that is no longer playing. I also considered always pooling under a DontDestroyOnLoad root. But objects can now be parented to scene transforms, so they may be destroyed with the scene. For that reason I drop destroyed (null) entries before searching the list. The new objects are not marked DontDestroyOnLoad, so a sound playing across a scene load probably gets cut; that needs a look. An item without a clip still returns null.

Callers that used the returned AudioSource must switch to AudioObject, which still needs checking. Tests should pin down reuse of a finished object, parenting and position, and pruning of destroyed objects.